Evaluating a Plotly region does nothing with its input today, so the chart never shows the user's data. When the region is given a matrix, it should plot every later column against the first. Anything that is not a matrix of at least two columns should be rejected with a clear message.

Right now ParseInput gets the entry and the store but has an empty body. Evaluation therefore never reaches the canvas, and its Traces stay at "[]". I plan to evaluate the entry through the store and expect a double[,]. If the result is null or has fewer than two columns, I throw an ArgumentException. That leaves Traces untouched, and the test checks for exactly that. Otherwise I build one trace per column from index 1 onward, with x always set to column 0. Then I call canv.Plot(), which only calls the page script once the browser has finished loading.

I write the JSON by hand rather than adding a serializer dependency. The numbers are formatted with "R" and the invariant culture, so locales that use a comma decimal separator cannot break the JSON and values round-trip exactly. The test should pin the exact Traces string for a 3×3 matrix, including negative and fractional values, and check that a scalar input throws.